The Quick Add feature in the hub has no end-to-end test coverage, so regressions can slip through unnoticed. Coverage is needed for the whole flow as a user meets it on Linux. Opening the Quick Add settings and trying to enable a global shortcut should explain that the shortcut can't be registered and save nothing. Disabling and saving should persist and close the editor. Opening Quick Add from the window should list projects and explain the situation when nothing is selected. Dropping a file onto a project should import it and show a receipt.

The hub's settings and window tests already open a hub for a project, drive windows through helpers such as ClickAsync, Texts, Call, CallAsync and Field, and pump the UI loop. Nothing yet exercises Quick Add. It touches several moving parts: a settings editor window, a settings file in the registry's AppDataFolder, a wheel window owned by the host's QuickAdd object, and an asynchronous import that leaves a receipt. I want one test that walks through all of it in the order a user would.

To find the settings editor I need to locate a window by title. It may be a top-level window in _lifetime.Windows, or it may be owned by the main window, so I'll search both and take the last visible match. I'll add OpenWindow, which throws a clear error when the window is missing, and OpenWindowOrNull for checks where absence is expected. ConfigureQuickAddAsync returns a Task that stays pending while the editor is open. So I start it, pump for a short while so the window appears, and await it only after the editor closes.

On Linux, a global hotkey can't be registered. The test enables the checkbox, types "Ctrl+Shift+Space" and saves. It then checks two things: the editor shows the message that global shortcuts cannot be registered on this Linux desktop, and asset-quick-add.json either doesn't exist or doesn't contain "Enabled": true. That check allows for the file not existing yet, which is the edge case. Unchecking and saving again must close the editor, finish the job, and write "Enabled": false.

For the wheel, I call OpenQuickAddAsync and read the private _quickAddWheel field through Field. The wheel should be visible and should say that the selection in other apps can't be read here. I also want to test the user mistake of clicking a project with nothing selected: the wheel should only say to drop files onto a project. Real drag-and-drop can't be driven headless, so I invoke the wheel's Choose method directly with the project id and a list holding one temp file. That is the same call the drop handler makes.

The import is asynchronous. I pump briefly, then poll _quickAddAccepting for up to 400 iterations, and pump once more. After that, _quickAddReceipts should hold exactly one entry. Its Text property is a TextBlock, read by reflection since the receipt type is private, and its text should start with "1 accepted · 0 skipped · 0 failed · Quick Creek". Finally, exactly one recipe.txt must exist under the project's .lorranor/assets tree. That pins down that the file really landed on disk, not just that a receipt appeared. The field names and the Choose signature still need checking against the QuickAdd and AssetQuickAddWheel code.